The "no ads" purchase in the game does nothing today: initializing purchasing, buying and restoring are all empty, so a player who taps the button is neither charged nor freed from ads. The store should know about the no-ads product, which is named from the app identifier. Buying it should complete and remember that the player owns it, so the level flow can stop showing ads. Failed purchases should be logged, and restoring earlier purchases should work. This unblocks the ads work, which relies on the purchase state.

Right now IAP is only a MonoBehaviour shell. Start builds k_NoAds from Application.identifier plus "_noads", and InitializeGamingService sets up Unity Gaming Services. InitializePurchasing, BuyProductID and RestorePurchases have empty bodies. BuyNoAds probably forwards k_NoAds to BuyProductID, so the purchase button reaches nothing. Ads are coming in at the same time: LevelLoader.ShowAd asks Prefs.Instance.IsNoAdsPurchased before calling UnityAdsManager.Instance.ShowNonRewardedAd. Nothing sets that flag yet.

I'll make IAP an IStoreListener and keep the IStoreController and IExtensionProvider it receives in OnInitialized. InitializePurchasing builds a ConfigurationBuilder on the StandardPurchasingModule, adds k_NoAds as a NonConsumable, and calls UnityPurchasing.Initialize. The call has to come from Start, right after k_NoAds is assigned. In Awake the id would still be empty, which is why the existing comment matters here. NonConsumable is the right type because removing ads is a one-time entitlement that the store can restore. BuyProductID hands the id to controller.InitiatePurchase. It relies on the controller being set, and what happens when it is called before initialization finishes still needs a look. ProcessPurchase sets Prefs.Instance.IsNoAdsPurchased only when the purchased id matches k_NoAds, then returns Complete. OnPurchaseFailed logs the product id and the reason. RestorePurchases goes through the IAppleExtensions restore and logs the result. Whether that extension is available on every platform the game ships to still needs checking. I'll also confirm that every member IStoreListener requires is present.

A test should check three things. A purchase event for k_NoAds flips the Prefs flag, and an event for any other id leaves it alone. ProcessPurchase returns Complete. Once the flag is set, ShowAd shows no ad.